When exported files are saved, the suggested file name uses a 12-hour clock. A board saved at 2 PM gets the same hour as one saved at 2 AM, so names can collide and sort out of order. Also, closing the window without a forced close leaves it visible, as if the close did nothing. Exported names should use 24-hour time, and a cancelled close should hide the window.

Both save handlers build the default name with DateTime.Now.ToString("yyyyMMdd hh-mm-ss"). The lowercase hh specifier gives the hour on a 12-hour clock with no AM/PM marker, so afternoon and morning times give the same name. Switching to HH gives a 24-hour hour. Names then sort in time order within a day, and same-minute-and-second times twelve hours apart no longer clash. The hyphens stay as they are because, as the comment says, Windows file names cannot hold colons. I could add a "tt" marker instead, but that would keep the sort order broken and add locale-dependent text.

In the closing handler, when ForceClose is false the code sets e.Cancel = true and does nothing else, so the window stays on screen. Calling Show(false) there should hide it while keeping the instance alive. Probably this class's own Show overload handles visibility, and I still need to check what it does with a false argument. A test should check that a time like 14:05:09 gives "… 14-05-09" and that a non-forced close leaves the window hidden but not disposed. A separate change moves another window's Return handling from KeyUp to KeyDown, and its XAML event wiring still needs a look.